The PDF tests in PdfTests build an NPOI workbook and then load it into a Document. They repeat the same boilerplate in more than one place: write the book to a temporary .xlsx, open and close a Document on it, and delete the file. This duplication makes each test longer than it needs to be, and any later fix to how books are loaded must be copied by hand. I want one shared way to turn a workbook into a loaded Document, with the tests' behaviour and assertions left as they are.

At present, both Open and the test that checks fonts and ToUnicode load the book by hand. Each builds a path under Path.GetTempPath() from a Guid formatted "N" with an ".xlsx" suffix, writes the IWorkbook with File.Create, constructs a Document, calls Open(path) then Close(), and deletes the file. Open then wraps the document in a View and collects PageData from document.ViewData. The font test passes a View straight into Save and reads the first page's text. The steps are the same in both places, and even the variable names are the same.

I'll pull this into one private static helper that takes an IWorkbook and returns the Document. Both call sites then reduce to a single expression, and the font test can pass the result inline into the View it builds. I'm keeping the steps in the same order: close the document before deleting the file, and delete before returning. That way nothing about file lifetime changes. It also keeps the assumption that Document has read what it needs by the time Close returns. A try/finally around the delete would be tidier if Open throws, but the current code doesn't do that either, and a failing test leaving a temp file behind is harmless. So I won't widen the change. I considered a shared fixture or a loader outside the test class, but a local helper is enough for two callers.

There is no behaviour to pin down here beyond the existing assertions. The page layout checks in the Open-based tests and the expected text "請求書合計金額合計小計Total税込請求書" should pass unchanged. The separate move of Face from internal to private probably means no test calls it directly any more, but I'll check that before relying on it.